When a user picks items on the page (the physical view) and then drags in the structure tree, those picked items are meant to replace the dragged nodes. The drop handlers disagree on when this applies: each tests a different selection type and order. The rule should be the same everywhere. The picked items should be used when Tags is excluded from the selection filter and the selection order is physical order.

In this handler the drop path checks four things before swapping the dragged list for document.ListWhileSelectedFromPhysical and clearing it. It requires that SelectionFilterHelper is set, that the filter's CurrentSelectionType excludes SelectionType.Text, that the physical list is non-empty, and that SelectionOrder equals SelectionOrderType.Text. The sibling handlers each test a different pair: Paragraph with Document order, Lines with None, MARKED_CONTENT with STREAMOrder. So whether a page selection takes part in a drop depends on which view model receives it. The page selection only makes sense for Tags in physical order, so I align this one to SelectionType.Tags and SelectionOrderType.PhysicalOrder, matching the others. I keep the existing IncludeValue helper style and fix the comment to match. The other files also move to the LoggerLibrary namespace, so the using here changes to match.

The non-empty check and the consume-and-clear behaviour stay as they are. A test should set the filter without Tags, set PhysicalOrder and fill the physical list. After a drop, the dropped items should be the picked ones and the list should be empty. With Tags included, or any other order, the dragged nodes should be used unchanged.